The MCP server leaves out the pipe sizing tools (edit_pipe_sizing_tables, set_project_options, describe_connector_loads, edit_connector_loads) unless a conditional symbol is defined, so clients never see them. Their tests are also left out of the build. Now that the pipe sizing command code is part of the add-in, these tools should always be listed and callable, and their tests should always run.

Right now the handler dictionary in McpServerHost wraps a block of entries in `#if PIPE_SIZING_COMMANDS`. The block starts at edit_pipe_sizing_tables, whose ops are built through TablesOp, and runs through set_project_options, describe_connector_loads and edit_connector_loads. TablesOp, the catalog's OpEntry block for the same tools, and PipeSizingTablesTests sit behind the same symbol. PipeSizingSettingsTests sits behind its own `PIPE_SIZING_SETTINGS_MODEL`. Nothing defines these symbols, so the tools drop out of both the catalog and dispatch. The guards only existed while the handlers referred to ribbon commands and PipeSizingCommandShared, which probably come into the build now.

I could define the symbols in the project instead. But the test header asks that nothing be defined and that every `#if` go. So I'm removing each guard wholesale: the dispatch guard, the one around TablesOp, the catalog guard, and the one around each test file. If only some went, the catalog could list a tool with no handler, or a handler could call a helper that isn't compiled. The test headers still describe the old gating and need a look and probably a rewrite. A test should check that every catalog name has a dispatch entry and the reverse, and that the pipe sizing tables and settings tests now compile and pass.